When the hero walks a set number of steps, the last step reports the way as blocked even when it is clear, so the hero stops one step short. Walks should cover their full length so the hero ends exactly where intended, for example beside a chest.

Today CanMove decrements stepsLeft on every unblocked step. When that decrement reaches zero, it clears Speed and returns false. So the final step of a walk looks like a collision, and the caller probably skips that move. Every walk ends one step early. Now that chest positions are stored as exact projections where the hero should stand, that missing step matters. I want a blocked result to mean only an obstacle.

I will move the stop check to the front. If stepsLeft is already zero or below, I clear Speed, and the existing zero-speed branch returns true. An obstacle returns false without spending a step. A clear step decrements stepsLeft and returns true, so the last step is taken and the next call brings the hero to rest. A test should check that a walk of N clear steps returns true N times, that the call after that leaves Speed at zero, and that a blocked step does not reduce stepsLeft. Callers that relied on the false at the end of a walk still need a look.